Packets that wrap a nested game request write a two-byte length slot before the nested body, but that slot always goes out as zero. The slot should carry the real byte length of the nested body, so a reader can size or skip the embedded request and keep its place in the stream.

Right now WritePacketData writes a zero short marked "to be updated later", stamps the packet id on gameRequest, writes its body, then writes the accepted bool. Nothing ever goes back to fill the slot. Any reader that trusts that short sees an empty nested packet. The same pattern repeats across many Calleza.Packets writers: lists of game requests, sales, versions, gamer hands, a tossed card, a table seat, a link. So I am making the same fix in all of them.

My plan is to record buffer.Position before the placeholder and again once the body begins and ends. Then I seek back with buffer.position, write bodyEnd minus bodyStart, and return to bodyEnd. A two-pass approach, serializing into a scratch buffer first, would mean more allocation and a second copy. Measuring in place keeps the existing layout. The length counts only the nested body, not the short itself. The accepted bool must still follow the nested body, so I restore the position before writing it. The length is written as a short, so a body larger than that type holds would probably overflow. I still need to check how the readers read this slot. A test should round-trip a request with a non-empty body and assert that the length short equals the body's byte count and that accepted reads back correctly.